There is no UI-level coverage showing that a sales return can actually be saved. A user should be able to open Sales Return from the menu, add a voucher, pick a customer as the credit account, and save it without any message. The voucher should then be stored as that customer's sales return.

The EntryTests class already drives forms through helpers like Menu, Click, Pick and Row. Tests assert on Said, the captured messages, as the one above does by comparing it to says, and this one then checks the database through oSQL.Run.GetValue. Sales Return has no such test, so a regression in frmSalesReturnMedicineWholeSale or in how it writes to journal would go unnoticed. I am following the existing pattern rather than calling the save logic directly, so the menu handler, the customer picker route and the form wiring are all exercised together. The menu opens through SalesReturnToolStripMenuItem_Click, which probably shows CustomerListRoute first. I answer that by choosing the "Customer" row by the nm column. On the form I click btnAdd, pick "Customer" in cboCrAc, and save with btnEdit.

The test should pin down that no message is raised. It should also pin down that exactly one journal row exists with EntryType 'SalesReturn', dr_side = 1 and CrAccID = 35. I am assuming 35 is the seeded "Customer" account's ID, and that the seed data still needs a look to confirm. If the save fails or produces a dialog, Said carries the text into the assertion message, which makes the failure easy to read.